Throughout the codebase, every localized or embedded message is fetched by calling a method on StringTable3 whose name, aorw, says nothing about its purpose. It is used for diagnostic scope labels, byte dumps, exception messages, culture names and XML attribute names, in dozens of places. Someone reading a line like a thrown InvalidOperationException cannot tell at a glance that its text comes from a string table lookup. I want that lookup to have a clear, descriptive name at every call site. Behaviour and message text must not change; only readability should improve.

Right now every caller reaches into StringTable3 through aorw, passing a string literal (usually empty, sometimes not) and an integer index. In this file the calls supply scope names to DiagnosticLog.PushScope, labels to DiagnosticLog.LogBytes and DiagnosticLog.LogFormat, and the messages for the two InvalidOperationException throws that guard against a missing iv, tag or payload. Other files use it the same way for ArgumentOutOfRangeException and InvalidDataException messages, for a CultureInfo name in FormulaParser, for token comparisons, for a CellsRange in PaneRecord2, and for both arguments of WriteAttributeString.

Nothing is broken at runtime. The issue is that the method name is unclear. Anyone tracing where an error message comes from has to open StringTable3 to learn that aorw is a plain lookup. Given how many places call it, a descriptive name pays off quickly. I will call it GetString, because that says what it returns and matches common .NET naming.

I considered adding GetString as a thin wrapper that forwards to aorw and switching callers over gradually. I am not doing that. It would leave two names for one operation, and the unclear one would keep turning up in new code. Renaming the method itself and updating every caller at once keeps a single entry point. It also lets the compiler find any call I miss, because a stale reference to aorw will fail to build rather than keep working quietly. The signature stays exactly the same: one string and one int, returning a string. Callers need only the name changed, and each string literal and index is carried over unchanged.

Some calls pass a non-empty first argument, for example in PaneRecord2 and in the WriteXml method that writes an attribute. These go through the same method and get the same one-word edit. I must not alter those literals or any of the integer arguments, since the returned text depends on both. Before renaming I still need to check a few things in StringTable3: whether it has other overloads or members named aorw, and whether anything refers to the method by name through reflection or a string. A compile-time rename would not catch either case. I should also check that no other type already has a member called GetString that could cause an ambiguity.

Many more files call this method than the handful I touch in this area: the sector chain classes, DirectoryEntry2, ColumnLabel, CipherSettings, HashSettings, UnicodeStringRecord, RecordWriter, ControlWordRegistry, FormulaParser and others. All of them move to the new name at the same time, so that no reference to aorw remains. A project-wide search after the edit, plus a clean build, confirms that.

For testing, the key point is that the observable text does not change. A test should trigger a few of these paths and compare the messages with the values they produce today. Good candidates are calling the unseal path before sealing, which should throw an InvalidOperationException, GetNextSector with an index that is out of range, and ColumnLabel with an index below 1. Beyond that, a successful full build and the existing test suite passing unchanged are the main evidence that the rename is purely cosmetic.